The room-status and reception-status handling no longer builds against the shared enum definitions the data layer now uses. The member names it refers to for check-in, check-out, the reservation line type and the confirmed line status do not exist there. The code should use the shared enums' names so it compiles with the rest of the data access. Check-in and check-out must behave exactly as before: the same date windows, the same blocking of early check-out, the same error 45 when the update fails. Hotels rely on these rules at the front desk every day.

Right now the room-status path checks iRoomStatus against eRoomStatus_t.ROOM_STATUS_CHECK_IN and ROOM_STATUS_CHECK_OUT. For either of those, when there is a reservation line, it reads the line through _DBInterface.ResLine. It then runs a switch on the status. The check-out branch blocks when the reservation ends after today, and its comment notes that an unread line keeps a 2001 date that always passes. If the result is still good, it calls UpdReservation_iRoomStatus with eOrderLineType_t.RESERVATION, whatever order type came in, and sets iErr 45 with "Action failed!" if that call fails. The reception-status path is similar. It reads the line for eRoomReceptionStatus_t check-in or check-out, then builds bCan: the line status must equal eOrderStatus_t.TO_ORDER_CONFIRMED, and the date window must hold, or the order must be outside and already started.

The data access is moving onto shared type definitions. The new EZdb classes pull in EldeTro and RalteRia.Data.Types, and one of them aliases eOrderLineType_t to the EldeTro type. In those definitions the members have different names: Checkedin, Checkedout, CheckIn, CheckOut and Reservation. The old upper-case names no longer resolve, so this file does not compile. The fix is to refer to the shared members by their names.

I could keep local copies of the old enums, or cast integer literals, to avoid touching these lines. Local copies would give two definitions of the same status that can drift apart. Bare numbers would hide which status a branch is about, and these conditions are already dense. Renaming the references keeps the meaning readable and ties it to the one shared definition. It leaves no parallel enum to maintain.

The confirmed-line check is not a pure rename. eOrderStatus_t.TO_ORDER_CONFIRMED has no direct counterpart under that name. The shared model probably treats a usable line as an active row, so I am comparing iLineStatus with eDbRowStatus_t.Active. This needs a careful look before I trust it. iLineStatus is a short read from the reservation line. If Active does not have the same numeric value that confirmed lines carry in the stored data, every status change would be refused, or the wrong lines would be allowed. I also still have to confirm that Checkedin and Checkedout in eRoomStatus_t, and CheckIn and CheckOut in eRoomReceptionStatus_t, keep the numeric values of the members they replace. iRoomStatus arrives as a plain int and is written to the database unchanged.

Everything else stays as it is. That includes the dtStart and dtEnd window with its one extra day counted by date, the outside-order escape, the second lookup where a check-in requires dtStart to be later than dtStart2, the unread-line 2001 behaviour, and error 45. Other callers of these enums elsewhere in the project will need the same renames. The compiler will point to them, but any place that compares against stored integers deserves the same value check.

Tests should pin down the following. A check-in on a line whose stored status is the active or confirmed value, inside the window, is allowed, and one outside the window is refused. A check-out is blocked when the reservation ends after today. A failing UpdReservation_iRoomStatus gives iErr 45. The line type sent to that update has the same stored value that RESERVATION had. A check-in that does not start after the other line's start is refused. Each of these should also pass against existing rows, to catch any mismatch in enum values.